When a project's emissions are calculated, the traffic figures pulled for its road links include traffic recorded under every inventory zone that shares those link IDs. If another zone has traffic on the same link, its volumes get mixed into this project's before and after PM10 results, and the numbers are inflated. The calculation should use only the traffic that belongs to the project's own zone, so that results stay the same whatever other zones have loaded.

Right now the four queries in this view that read ss_traffic_link filter only by link_id in ({links}). The table is keyed by an inventory mobile code as well as by link and emission type, so any other zone that loads rows for a shared link such as TL01 adds its traffic and speed to the join. That changes the aggregated emissions behind the before and after labels. The fix is to add a condition on INVENTORY_MOBILE_CD equal to ZONE_CD inside each ss_traffic_link subquery. I escape the value with EscapeSql, though the other interpolated value in these strings, {links}, goes in without it. I filter inside the subquery rather than in the outer WHERE. That keeps the join shape and the LEFT JOIN semantics of the first query as they are, and removes the foreign rows before they can multiply matches. All four sites need the filter. Missing even one would leave one of the computed values contaminated. I still need to check whether ZONE_CD holds the same code the traffic table stores.

The test should set up a second zone, 60099, with heavy traffic on TL01. Recalculating must leave lbl_before_pm10 unchanged. The test's setup should also clear that zone's rows first so that repeated runs start clean.